The winter forest race (WFR) has no collectable quest. The plan is an ashberry quest: clusters of berries appear on the track, and each berry the car picks up counts as one step of the quest.

Today the setup data cannot support this in several ways. Vehicles have no trigger that collects things. Quest entries carry no task text key. The race inventory note cannot be localized. The obstacle-done reaction has no dialogues tied to specific quests.

The setup should wire all of this for both vehicles and every quest row, so the quest is playable and its texts translate.

The `Quests` helper builds one row of the quest container. It writes two header entries, then five per quest: name, biome, required step count of three, type, and mod name. The type and mod name come from the optional tail after a colon. Nothing gives a quest a key for its task text, so the UI has nothing to look up when it shows what the quest asks. I want every quest to get a sixth entry, `_task`, holding a key built from the quest's name as "Quests_" + name + "_Task". The size then becomes 2 + quests.Length * 6, and every index moves to the 6 stride. The last index, 7 + i * 6, peaks at 1 + 6n, which stays inside the array. This is a placeholder in the same way the step count already is. Building it from the name keeps the call sites in the quest table unchanged.

The WFR manager currently asks `Obstacles` for the snowdrift only. I am adding "AshberryQuest" as a second type. Its fields differ from a box's. `ObstacleFields` today always appends the box parts: particles, collapse and sprite, plus the rock-box sprites special case. A quest obstacle has none of those. So when the type ends with "Quest", I return only the common trigger, recycler and pass-trigger fields, and I let the race's own table supply the rest. The existing type names end in "Obstacle", so they keep the old path. I also update the comment on `ObstacleFields` to say this. Passing a flag was an option, but the naming convention already separates the two kinds, so a suffix check is enough.

In the WFR table I fill the quest's own fields under `_worldBuilder._obstacleGenerator._configsList._list.1._obstacle`. The index 1 probably matches the ashberry's position as the second obstacle handed to `Obstacles`. I still need to confirm that `Obstacles` numbers its configs in argument order. The shared preset prefab gets a sprite, a trigger box collider, an audio source and particles. Two `AshberryCluster` prefabs under /Prefabs share that preset, each with a trigger-collider recycler slave. Two placeholders, Berry0 and Berry1, point at those prefabs.

Picking up needs a taker on the car. For both vehicles in the container, I put a `VehicleCollectableTaker` with a trigger `BoxCollider2D` on `_specialTriggerHolder`. I tag the holder "CollectableTaker", and I point the taker's `_vehicle` back at its own vehicle. Both entries must be written, or one car could never collect. The berry code probably checks the tag, so that value has to match what it expects.

Two smaller gaps remain. First, the race inventory note has `_text`, `_firstLine` and `_secondLine` but no `_localizable`, so the note's text cannot be translated. Second, the `QuestObstacleDoneReactionAspect` entry lists only `_doneCountDialogues._middleDialogues`. The extra `_quests` and `_doneQuestDialogues` names should let a completed ashberry step get its own lines. Adding names to that array assumes whatever reads it accepts more than three elements, and that still needs a look.

A test should pin down a few things. A row with n quests should yield 2 + 6n entries, and each `_task` value should equal "Quests_<name>_Task" for names with and without a tail. A "…Quest" type should get only the common obstacle fields, while a box type gets the same fields as before. Both vehicles should receive the taker, the tag, the trigger flag and the correct `_vehicle` back-reference. The WFR config at list index 1 should hold two cluster prefabs sharing one preset.